The group tree and user-list code in this file still reads its DataRow columns by the field-name constants on GroupInfo and UserInfo. The rest of the client is moving to the data-table definitions as the single source of column names. This file needs to follow. Expanding a group, adding a user without creating a duplicate row, and loading groups from a received dataset should all look up their columns through the group and user table definitions. Once that is done, this code builds against the updated data layer and reads the same columns the tables actually declare.

Three places in this file read row columns through GroupInfo and UserInfo constants. When a group node is expanded, it reads the child count, group type and group id. If the node has never been expanded but reports children, or if its loaded node count differs from the stored count, it calls GetUserList. UserAdd(DataRow) builds a row filter for _dtUser. With no refUserId, the filter matches on user id and user type. Otherwise it matches on reference id and user type. Any matches are treated as duplicates. Finally, the dataset handler walks the "Group" table and requests each group's user list.

The companion changes point to a broad move onto a revised shared layer. Extension helpers on DataRow become static calls on UserTable. A logger enum member is renamed. The ItisMe check now lives on MyInfo. Here, the matching move is to take column names from Data.DataTables.GroupTable and Data.DataTables.UserTable: COL_CHILD_CNT, COL_GROUP_TYPE, COL_GROUP_ID, COL_USER_ID, COL_USER_TYPE and COL_REF_USER_ID. The GroupInfo and UserInfo constants are probably no longer the intended reference, and they may not exist at all in the updated library. I still need to check that across the project.

I am writing the namespace out as Data.DataTables rather than adding a using directive. Elsewhere in this same migration, a bare Appearance had to be spelled System.Windows.Forms.Appearance, so short names can clearly become ambiguous. Qualifying keeps the edit local and predictable. I am leaving the logic alone. The conditions, the (byte) and (int) casts, CoreUtils.ConvertQueryStr quoting, and the string.Format shape of the filter all stay as they are, so only the column names change.

The main risk is mismatched names or types. The row filter is text passed to DataTable.Select, so COL_USER_ID, COL_USER_TYPE and COL_REF_USER_ID must match the real column names of _dtUser. If they don't, Select throws or matches nothing, and the duplicate check stops working. The group type column must still hold a byte and the group id an int, or the casts fail at runtime. The child-count column must still be what DataRowUtils.GetInt32 expects. Other code that reads these rows, and other code still using the old constants, needs a look too.

Tests should cover three behaviours. First, expanding a group with no loaded children and a positive child count requests its users, and so does a group whose node count differs from its stored count. Second, UserAdd with an existing row of the same id and type, or the same reference id and type, adds no second row, while a different type does add one. Third, a dataset containing a "Group" table triggers GetUserList once per row with the right type and id.